The command runner can hang when a child process writes a lot to standard error: the child blocks on a full pipe while the runner waits for it to exit. ProcessExited handlers can also see incomplete output, missing lines that arrive after exit. Runs should always finish, and exit handlers should see all output.

Today ExecuteProcess calls BeginOutputReadLine and then, if waitForExit is set, calls WaitForExit before it reads StandardError with ReadToEnd. A child that writes more to stderr than the pipe holds blocks on the write and never exits. WaitForExit then never returns, so we deadlock. Separately, process_Exited raises ProcessExited as soon as the OS reports exit. The asynchronous stdout reader may not have delivered the last lines yet, especially when a background grandchild still holds stdout open. I will read stderr to its end before the wait rather than reading it asynchronously too, since the runner already relies on that synchronous read. In process_OutputDataReceived I will set a ManualResetEvent when e.Data is null. process_Exited will wait on that event before filling ExitCode and raising the event. The second STSADMN runner has the same pattern and needs the same fix.

The test should have /bin/sh write many lines to stderr, then lines to stdout, then, from a background subshell, one last line after a delay. It should check that the run ends within a timeout and that Result.Error holds every stderr line with newlines. It should also check that the handler's Output holds all stdout lines, including the late one, joined with no separators.